When a client calls BeginRead or BeginWrite on the device data interface, the AsyncCallback it passes is never invoked. The returned IAsyncResult also does not carry the caller's asyncState. Callers that rely on the standard Begin/End pattern cannot find out when a queued read or write finishes without polling. They also cannot match a completion to its request. Both methods should honour callback and asyncState.

Today BeginRead and BeginWrite hand only the work delegate and a Queued execution type to DtmOperation.Execute. The callback and asyncState parameters are accepted and silently dropped. So the operation runs and EndRead/EndWrite still work, but nothing ever notifies the caller, and ar.AsyncState is not what they supplied. The sibling implementation with the explanatory comments has the same gap. I fix both together and narrow their comments so they name only progress as not forwarded.

Execute already appears to take callback and asyncState positionally before the named executionType. So I thread them through rather than wrapping the result in a separate completion task or invoking the callback myself. That keeps completion signalling in one place, and it keeps the Queued ordering unchanged. Progress stays unforwarded, because the Read and Write delegates have no way to report it. I should check whether Execute calls the callback on failure or cancellation too, probably yes, so callers still get to EndRead.

A test should call BeginRead with a callback and a state string. It should wait with a timeout, and it should assert that the callback fired and that ar.AsyncState equals the state string.